The SplInjection test-support code does not compile cleanly. Some callers ask for supported blocks with only a parent and relation names, and other code uses enum member names or types that are not there. The test suite should build again, with no change in behaviour.

Today GetSupportedBlocks requires callers to pass a filter, a sorter and a BrowsableCollectionBehavior every time. The call sites that only care about the parent and the relation names probably fail to compile. Making filter and sorter default to null, and collectionBehavior default to BrowsableCollectionBehavior.None, lets those calls work. Callers that pass all three keep working unchanged. I need to check that the body copes with a null filter and a null sorter, meaning it skips them rather than dereferencing them. Otherwise a defaulted call compiles but throws at run time.

The using for the UIL Browsing namespace is apparently not needed here, so I drop it to cut a dependency. I still have to confirm that IBrowsingFilter, IBrowsingSorter and BrowsableCollectionBehavior resolve through the remaining usings. Elsewhere, stale usings go, enum aliases supply the names other code reads, and an explicit ICoreObject cast is added. A useful test calls GetSupportedBlocks with only two arguments and checks that the result matches an explicit call with null, null and None.